The data-store command API has had its constructor parameters renamed, and `where:` on `UpdateDataCommand` is now `filter:`. The Digital ID job code no longer compiles against it. Job status updates need to build again, with the same behaviour as before.

`UpdateJobStatus` builds an `UpdateDataCommand` on the DigitalIdJobs table. It sets the Status column to the new status, filters on JobId equal to the given `jobID`, and uses `FailureClause.Ignore`. It passes the condition with the named argument `where:`. The querying library has renamed that parameter to `filter:`, matching the other renames such as `from:`/`columns:`, `distinct:`, `grouping:` and `JoinType.Left`. So the named argument no longer binds. I rename the argument to `filter:`. I don't switch to positional arguments, because the named form keeps the call readable and lines up with how the other call sites are being updated. The condition, the values dictionary and the failure clause stay exactly as they are.

Other places in this class that build commands, such as `RemoveJob` and the select queries, probably need the same check for old parameter names. A test should pin down that updating a job's status changes only the row whose JobId matches.